On the data definition dialog, clicking Save or Cancel does nothing. The handlers ReadTagBlocks and CancelClicked exist but are never wired to the buttons. As a result the dialog cannot be confirmed or dismissed from its buttons, so block data cannot be entered. The buttons need to work.

frmDataDefinition has two handlers with the standard click signature. ReadTagBlocks clears _data and SourceText on each attempt, reads the tag blocks, and closes. On an error it stays open with only the earlier blocks in Data. CancelClicked sets DialogResult to Cancel and closes. Neither method has a Handles clause, so nothing calls them. The same missing wiring appears across the frmProfiles partials, which are getting Handles clauses in this same pass.

I'll add Handles SaveButton.Click and Handles CancelButton.Click rather than AddHandler calls in the constructor. That matches the convention the other partials are adopting. It only compiles if SaveButton and CancelButton are declared WithEvents in the designer part, which I still need to check. I also need to confirm nothing else subscribes them, or they would run twice. Tests should pin down that Cancel yields DialogResult.Cancel. A second Save after a failed one should start from empty text, not append. A bad block should leave the dialog open with no result set.